The lantern room window goes stale in two cases. When the server says several players of the same seat type have left the room at once, their seats stay filled on the client, and if the host was among them, nobody takes over as host. When the server sends the room a new target score, the client drops it, so the room keeps showing the old score. The room window should clear every seat that was left, hand the host role on the same way a single quit does, and show the new target score, all through the room data it already redraws from.

Right now LanternLogic registers handlers for the lantern room's stage, ten-times state, enter and quit replies, and each one writes into RoomData. OnQuitLanternPlayer clears one seat through RoomData.QuitPlayer. Then, when the host room type is not RoleRoomType.None, it calls RoomData.ReassignHost with the new host's type, position, state and room password. Nothing is registered for MSG_S2C_QuitLanternMany or MSG_S2C_UpdateLanternTargetScore, so both replies arrive and nothing reads them. Their message classes also carry only the message type and decode no fields, so even a handler would have no data to use. I have to fill in those classes first.

For the many-quit reply I give the message the layout of the room's general quit-many message: a ushort count of seat positions, one byte per seat, then one seat type that applies to every position in the list, and then the new host's type, position and state plus a prefixed password string. The handler loops over the position list and calls RoomData.QuitPlayer for each seat with that shared type. After that it reassigns the host once. The host check already lives inline in the single-quit handler, so I pull it into a small static ReassignHost helper that takes the raw bytes and skips when the type is None. Both quit handlers then call it. That is better than copying the cast-and-compare block, because the two messages read their host fields the same way and it is easy to let two copies drift apart.

Edge cases. An empty position list should clear nothing but still run the host check. The host has to be reassigned after every quit in the loop, never in the middle of it, so the new host can't be in a seat that gets cleared later in the same reply. The None check compares a byte against the int value of RoleRoomType.None, which is the same comparison the single-quit handler makes now.

The target score reply decodes a single uint, and the handler writes it to RoomData.TargetScore. That means RoomData needs a TargetScore property. Whether the room window then redraws the score from it still needs a look. I also update the class summary to list target score among the replies that go into RoomData.

A test should feed a many-quit message with two positions and check that both seats are empty, with the host moved to the given seat with the given state and password. With the host type set to None, the host should stay where it was. A target-score message should set TargetScore to the decoded value. The decoders should also be checked against the byte order described above.